Pressing F1 in the city box of the member list, and of its edit view, offers the wrong cities: the filter on the Customer table's de flag keeps the wrong records, so the cities of live members such as MADURAI are probably left out. The list should offer the cities of live members, and tests should hold that.

The F1 handler for LstCity fills the list from the Customer table with the condition isnull(de,'')<>'N'. The member grid in these same tests treats rows as live by their de flag, and 'Y' probably marks a deleted record. If so, the current filter keeps deleted customers and drops the live ones. That is the wrong way round. The fix is to exclude 'Y' in that query. The same query sits in a second form's handler, so both places need the change. I keep isnull so that a customer with no flag still counts as live.

In this test file I add a check to two tests: the member list test and the edit test. Each one presses F1 on LstCity through the existing Press helper and asserts that some item text starts with "MADURAI". I match with StartsWith, not exact equality, because FillListView may pad or format the text, and the list also holds an "ALL CITY" entry. The edit test runs the check right after confirming the live members 101 and 102, so the fixture's live city is known at that point.